The bandage helpers in BodyData (hand, foot, head and eye) cast the result of Instantiate to GameObject even though the call already returns that type. The redundant casts add noise and are inconsistent with the cleaner style being adopted across the scripts. Remove them so the code is easier to read, with no change in behaviour for bandage placement.

DoBandageHand, DoBandageFoot, DoBandageHead and DoBandageEye each clone a prefab from Singleton<BGHelper>.Instance and wrap the call in an explicit (GameObject) cast. After that they rename the clone and parent it. Because the cast is applied to a GameObject-typed newBandage, the prefab fields are probably typed as GameObject. In that case the generic Instantiate overload is chosen and already returns GameObject, so the cast does nothing. I still need to confirm the field types on BGHelper. If any of them is declared as plain Object, removing the cast will stop the file from compiling, so I will catch that when I build instead of at runtime.

I am dropping the cast rather than switching to "as GameObject". The as form would hide a type mismatch behind a null. The rest of the cleanup, in the sliding, graph and easel scripts, already uses the bare generic call, so this keeps everything consistent. Naming, parenting and the scale handling that follows are left alone. There is no runtime behaviour to pin down beyond what exists today. A quick check that each bandage still appears under the given parent, with the expected name, is enough. A clean compile is the real gate.